Picking a phone line type in the member form's Type of Phone picker stores the wrong value. The view model ends up with the entity's ConnectionType, but the picker's SelectedIndex binding reads it back as a position in PhoneLineTypes. The stored value should match the position the user chose, so the selection stays consistent.

Today TypeOfPhone_SelectedIndexChanged checks that TypeOfPhone.SelectedItem is a TypeOfPhoneLineEntity. It then writes that entity's ConnectionType into vm.SelectedTypeOfPhone. But SelectedIndex is bound to that same property, and the binding treats it as a position in PhoneLineTypes. Unless each entity's ConnectionType happens to equal its index, the write sends a different number back through the binding. The picker then jumps to some other entry, or to an invalid index. The fix is to store TypeOfPhone.SelectedIndex, which is already the value the binding expects. I'm keeping the type check on SelectedItem as the early-return guard, and I'll update the doc comment to say the property holds the picker index.

I still need to check whether other code reads SelectedTypeOfPhone as a ConnectionType, for example when saving a member. If it does, that code should look the entity up by index. A test should pin down two things: choosing an entry whose ConnectionType differs from its position leaves that same entry selected, and the view model holds the index.